A protocol message is unreliable when it is new or reused. A fresh message may fail when asked whether it is empty. Parsing null input throws instead of yielding an empty message. Parsing a second buffer keeps the values from the first. Each parse should reflect only its own input.

Right now `dataBytes` starts out null and is only created inside `SetRowData`. Anything that looks at the raw bytes before the first parse probably hits a null. That likely includes an emptiness check like `IsEmpty`, which I still need to confirm reads it. `ParseByteArray` calls `SetRowData(bytes)` before its own null/empty guard, and `SetRowData` passes `bytes` straight to `AddRange`. So a null array throws before the guard can return quietly. `_data` is never reset either, so reusing one instance adds new objects after the old ones.

I'll initialise `dataBytes` when it is declared, and make `SetRowData` skip `AddRange` when `bytes` is null. I'll also clear `_data` right after `SetRowData`, before the early return, so an empty or null buffer leaves no stale objects. Moving the guard above `SetRowData` would not help, because the raw bytes would then keep stale content. A test should pin down three things: a new message reports empty, null input does not throw, and a reused message after a second parse holds only the second buffer's values.